The log-writing routine has null checks on the FileStream and StreamWriter right after constructing them. In C# a constructor either returns an object or throws, so these checks are dead code. They clutter the method and may trip static analysis warnings. Remove them and leave the logging behavior unchanged.

The logging method opens a FileStream on the dated log file with FileShare.ReadWrite and wraps it in a StreamWriter. It then tests each one against null and returns early, but `new` in C# never yields null; a failure surfaces as an exception. So those early returns can never run. The same applies to the `fs != null` guard in the cleanup block before fs.Close(): fs is assigned before the try, so by the time the cleanup runs it is non-null. I'm dropping those checks and calling fs.Close() directly. I'm leaving the `sw != null` guard in cleanup alone to keep the change minimal.

Behavior should not change. If the FileStream or StreamWriter constructor throws, it still does so before the try, just as it does now, because the guards sat after the constructors. A test only needs to confirm that a message still lands in the expected dated file and that the file is released afterward.